Across the UI popup states, component and transform lookups are wrapped in casts that do nothing. Examples are a (UIButton) cast around GetComponent<UIButton>(), an "as Transform" after transform.Find, and an "as SomeTabPanel" after AddComponent<SomeTabPanel>(). In HelpPopupState every button, title, and scroll-list field is assigned this way. The casts clutter the setup code, hide the real types, and likely draw compiler or IDE warnings about unnecessary casts. I want them removed so the lookups read as plain generic calls. Behaviour must stay exactly the same, with every field pointing at the same object as before.

HelpPopupState sets up two views: the page view and the list view. In both it resolves its child widgets with contents.transform.Find(key).GetComponent<T>(). Every result is then cast to the same T it already is. This covers btn_Close, t_Title, scl_Menu, btn_Left, btn_Right, scl_Page, scl_PageCnt, btn_Back, t_ListTitle, btn_CloseList and scl_List. The generic GetComponent<T> already returns T, so each cast is an identity conversion. The lookups for helpListItem_Pool and pageImgPool already assign the Transform from Find directly with no cast. The cast lines are the odd ones out.

The fix is to drop the casts and keep each call otherwise unchanged. I considered caching contents.transform in a local or adding a small lookup helper. Either would change more code than this cleanup calls for. It would also mix a refactor into what should be a purely cosmetic pass. I'm leaving the key constants, the order of assignments, SetInputDelegate(CloseList), and the title text loading untouched.

On edge cases: an identity cast on a reference type can't throw. So removing it can't change null handling. If Find returns null, the GetComponent call on it still throws exactly as before. If GetComponent finds nothing, the field still gets the same result as before. The "as" casts on AddComponent<T>() and Transform.Find behave the same way in the other popups. Removing the casts there is also behaviour-neutral. In HardModeProcess, worldMapPopup is a WorldMapUIPopupState, which probably derives from PopupState. The upcast to PopupState before UiPopup is therefore not needed there either. I need to confirm that UiPopup isn't hidden by a same-named member on the subclass. Otherwise dropping the upcast would change which member is read.

The same cleanup belongs in CollectionUIPopupState, HeroPubUIPopupState, TowerOfTreasureUIPopupState and HardModeProcess, and in any other popup states with the same pattern. The parenthesised "(x.transform.Find(...) as Transform)" expressions that stay in TowerOfTreasureUIPopupState still need a look. They are redundant too, but I'll keep the scope to the call arguments there. No new test is needed because there is no logic change. The check is that the project compiles cleanly. Opening the help popup should still show the pages and the list. Close, back, left and right should still respond, and the list should still build only once.